Step-log lines whose quoted fields contain a comma, such as a step description like "step, one", are split in the wrong places and dropped without a trace. Such lines should be parsed into their eight fields and reported. Any line that still fails to process should leave a warning in the event log, so the failure is no longer silent.

ProcessLine currently splits each log line with a plain string Split on ",". A quoted field that holds a comma therefore breaks into extra pieces. The count no longer equals eight, and the line is returned early. The empty catch block also swallows any exception from the later parsing, so neither case can be diagnosed. The fields already use CSV-style quoting, and a doubled quote escapes a quote inside a field, as in say ""hi"". So I split with a regex that treats a comma as a separator only when it is followed by an even number of quote characters up to the end of the line. Doubled quotes come in pairs, so the parity still holds. The unquoting code that follows can stay as it is. A full CSV parser would be heavier than one lookahead. The regex probably misbehaves on unbalanced quotes, but such lines then fail the count or parse as before.

In the catch block I write a warning with CLASSNAME, the line and the exception message through StringManager.GuardedWriteToEventLog, using m_EventLogSourceName. Lines with the wrong field count still return quietly, as the existing comment says. The step-logging test should end a line with the quoted field "step, one" and assert that the description arrives as "step, one". The too-few-fields line and the non-numeric step line should still not be posted.